In Boxball, the helpers that build a physics body and its collision shape use local variable names like "rect", "rectVertices" and "rectGeom", even though the shape is a circle approximation. This misleads readers. Rename them to match what they hold, without changing behavior.

CreateBody makes a Body, sets Mass, and sets MomentOfInertia with the box formula, mass times (width² + height²) over 12. It names the result "rect". CreateGeometry builds a 10-sided polygon from Vertices.CreateCircle(radius, 10) and wraps it in a Geom with restitution 1. Its locals are still called rectVertices and rectGeom. The existing comments already say the shape approximates a radius-25 circle, so the "rect" names contradict both the comments and the code. I'm renaming the CreateBody local to "body", because that function only makes a generic Body. In CreateGeometry I'm using circleVertices and circleGeom.

I'm leaving the moment-of-inertia formula alone. The comment calls out the box-versus-disc mismatch, and changing the physics would go past a naming cleanup. The renamed variables are all locals, so nothing outside these two methods needs to change. No behavior changes, so existing tests and simulation results should stay identical. The build passing is enough to check this.